The shopping-list web API client hides failures from its callers. Deselecting all items, zeroing amounts and deleting a whole list all report true whenever no exception is thrown. A 404 or a 500 from the server therefore looks like success, and the app carries on as if the list had been changed or deleted. Adding a product with a fractional quantity is a second problem: on a device using a comma-decimal culture, 1.5 goes into the URL as "1,5". These calls should report what the server actually answered, and quantities should reach it as "1.5" whatever the phone's locale.

This file has several methods whose result means almost nothing. PutListShoppingDeselectAll, PutListShoppingZeroAmounts and the three-argument DeleteCartProduct each await the HTTP call, throw the response away and return true. Only the catch block gives false. The four-argument DeleteCartProduct overload already returns the real status, and its doc comment says so as a contrast with the one above it. Callers that branch on the bool get no signal from a server-side failure. This now matters because a test is being written in which the owner deletes a list through DeleteCartProduct and the test asserts on the result. A true that hides a failed delete would leave that check meaningless.

The fix is to do what the sibling overload already does. I keep the response from PutAsync or DeleteAsync and return response.IsSuccessStatusCode. I keep the existing try/catch, so a thrown exception still yields false. I also rewrite the doc comments, which currently describe the old always-true behaviour. They should say the result is true for a success status. Deselect-all still does not send idListShopping, and I leave that note in place. I could have had these methods throw on failure instead, but every other method in this client returns a bool from the status code, and callers expect a bool.

The fractional-quantity problem comes from string.Format putting a decimal straight into the URL path. The existing comment in the file says it plainly: under the current culture, 1.5 can come out as "1,5". The cart service already has a convention for its price values, ToString().Replace(',', '.'), and the cart-side quantity is being brought into line with it. I use the same form here so that every path segment holding a decimal is normalized the same way. Formatting with the invariant culture would be cleaner. Mixing two approaches across the services would be worse, though, and Replace gives the same result for the values this app sends, since a quantity should never carry a thousands separator. The comment changes to say 1.5 is sent as "1.5".

Some callers may be affected, and they still need a look. Any code that assumed these methods never fail might now show error messages, or skip navigation, when the server answers with a non-success status. That behaviour is correct, but it is new. A whole quantity such as 2 still formats as "2", so integer callers see no change.

Tests should pin down a few things. DeleteCartProduct with three arguments should return true when the list really is deleted, and false when the server answers with an error status. The same should hold for deselect-all and zero-amounts. Posting a quantity like 1.5 under a comma-decimal culture should hit a route containing "1.5". The new guest-list test, which deletes the list and then sends the delete notification, depends on the first of these.